Opening a level-up gift sometimes gives the player nothing. Rolls of 50–59 match no reward branch, so only the opened sprite shows and an earlier icon is reused. Also, roll 5 gives 3 stars instead of 7. Every gift should award something, and the star tiers should be contiguous.

The gift handler seeds UnityEngine.Random with (int)Time.time and draws Range(0, 100). Stars cover 0–49 and coins start at 60, so 50–59 fall through every branch and award nothing. Inside the star branch, the 7-star tier starts at 6, so roll 5 lands in the else branch and gives 3. I'm widening stars to 0–59 and starting the 7-star tier at 5. I'm not adding a separate "nothing" branch, because an empty gift is the bug itself.

The test currently predicts emptiness by repeating the seed and draw. It asserts that gifts() rises only when the roll is outside 50–59. Now every gift must increase the total, so it should assert gifts() > before unconditionally. That alone isn't strong enough, though. The test should also drive the formerly empty range on purpose. For the first gift, it advances "seconds 1" until the seeded draw lands in 50–59, then sends BtnGift1 and expects a reward.